When FFmpeg exits early during a movie export without causing a pipe write error, the recorder keeps rendering frames indefinitely. A common case is FFmpeg reading the first frame and then failing because it cannot open the output path, for example when the target folder does not exist. The dump never finishes on its own, so live hits stay off and the capture frame rate stays pinned until someone cancels by hand. Once FFmpeg has gone away, the export should end by itself, report the failure, and return the game to normal live play.

The capture loop in MovieRecorder reads the render texture into a Texture2D and writes the raw bytes to ffmpeg_in only if `!ffmpeg_proc.HasExited`. A write failure breaks the loop. If the process has already exited, though, the write is skipped and nothing else happens. m_frames_written never advances, and the loop keeps going, as the current comment admits ("keeps rendering until cancelled"). FFmpeg can quit after its first frame with no broken pipe ever showing up on our side. In that case the dump runs forever, Time.captureFramerate stays set, and live hits stay suppressed.

The fix is an else branch on the HasExited check that logs "FFmpeg exited unexpectedly" and breaks out. That puts it on the same exit path as a pipe error, so whatever cleanup follows the loop (resetting captureFramerate, re-enabling live hits) probably runs the same way. It needs a check that it does. I'll also update the comment. I'd rather not lean on ffmpeg_in eventually throwing: whether it throws depends on pipe buffering and timing, and the HasExited check already exists in the code.

For the test, I'll extend the existing MovieRecorder test. It calls SaveFrames with an output path under a folder that doesn't exist, waits until m_frames_written equals 1, and then waits until no ffmpeg child of this process is still running. That wait reads /proc/PID/stat, matches the "(ffmpeg)" name, the parent PID, and a non-Z state, and treats an IOException from a vanished process as not running. From there it asserts that IsDumping goes false, captureFramerate is back to 0, and a fresh "hit 3 1 4" gets queued. Waiting for ffmpeg to exit first means the test exercises the exited branch instead of racing it. The /proc approach ties the test to Linux.